Closing the MCU connection currently aborts the listener thread with Thread.Abort. That call is unreliable, and on newer .NET it is not supported at all. On close, the receiver thread should end on its own and the close path should wait for it, so disconnect is clean and predictable.

Right now the close routine shuts the SerialPort or TcpClient and then calls m_ListenerThread.Abort(). In the serial branch that call is made without checking for null. Aborting is a blunt tool. It can interrupt the receiver partway through handling data, and it throws on runtimes that no longer support it. A cooperative stop is better. I clear m_StreamReader first, then close the link. The read then fails, and with no reader left the receive loop exits instead of retrying. That loop change lives in the listener code, which still needs a look to confirm it checks for a null reader after a read error.

Both branches then call one helper that joins the thread with a 15000 ms bound, so a stuck receiver cannot hang close forever. The helper skips a null, dead, or current thread, because close may be called from the listener itself and would otherwise deadlock joining its own thread. A test should close while a read is blocked and check that close returns and the thread has ended.